When a stage is started from the stage info screen, the battle request is sent only when the tween on rice icon 0 finishes. If icon 0 is hidden or missing, or if no icon is shown at all, the game never starts. The start button also stays disabled, so the player is stuck. A second problem: the static `fromWayToGet` stays true after the screen closes, so later entries still act as if they came from a "way to get" caller. The start should fire exactly once in every case, and the flag should be reset when the screen closes.

In the start handler, the loop goes over `widget.riceTextures` and animates each icon that is non-null and active, with an alpha and position tween. It attaches `StartGame` to the tween only when `laI == 0`. After the loop, the code disables `battleStateButton` until `StartGameCallback` turns it back on. If index 0 is null or inactive, nothing gets the `StartGame` delegate. If no icon passes the check, there is no tween at all. In both cases the request is never sent and the button stays off.

I'll keep a local flag and attach `StartGame` to the first icon that actually gets a tween, whatever its index. That keeps the rule of sending the request once. After the loop, if nothing was attached, I call `StartGame()` directly. The button is disabled before that call, so the order matches the animated path. I also thought about attaching to every tween and guarding inside `StartGame`, but that needs extra state in `StartGame` itself. Choosing a single owner is simpler.

Separately, the setup sets both `fromWayToGet` and `wayToGetObject`, but `OnFinisheEndScene` only clears `wayToGetObject`, and only when it is non-null. I'll reset `fromWayToGet` unconditionally there, before the destroy, and update the comment at the setup site to match. I still need to check whether other code reads `fromWayToGet` after close and expects it to persist.

Tests should cover three cases, each sending exactly one battle request:
- only icon 0 shown
- icon 0 hidden but a later icon shown
- no icons shown

A further test should check that `fromWayToGet` is false after the screen closes.